When a state machine starts, it sets its initial state but never runs that state's Enter handler. Only later transitions do. Setup code placed in the Enter method for the starting state of an Actor or GameController is therefore silently skipped. The initial state should be entered like any other.

Right now the init method records logActions, clears the transitions, and assigns currentState from initialState. Nothing else happens. A later state change calls Exit<Old>(next) and then Enter<New>(previous), both looked up by name through CallStateMethod. The first state is the only one whose Enter is never called. Any subclass that does its setup in Enter<Initial> gets none of it until it leaves and comes back.

My fix is to call CallStateMethod("Enter" + currentState, null) right after currentState is set. Passing null as the previous state is how an Enter handler can tell this is the start. I'm reusing the same by-name lookup the transitions use so a missing method is handled the same way. The Enter method for each subclass's initial state still needs a look, to check it copes with a null previous state and with running this early. I also need to update the class summary. A test should pin down that the initial state's Enter runs once, with a null argument.